The Facebook leaderboard has three faults. With no scores file it keeps the loading spinner up forever and never shows the empty grid. When it is reopened with fewer results than before, a stale extra row stays in the list. After turning to landscape, the panel's UI root does not lay out at 720 pixels high. The tests should require the fixed behaviour rather than record the faults.

The existing promo tests encode the faulty behaviour. Facebook_NoScoresFile_KeepsLoading_NoRows asserts that Loading stays active when the scores file is missing. That is the symptom users see: a spinner with no end. I am renaming the test to say it hides loading. It should assert that Loading is inactive, that the ScoresGrid object is active, and that there are still no ItemLeaderboard rows, so an empty board looks finished and not stuck. The reopen test currently accepts three rows after a second showLeaderboard that yields two names, Eve then Dan. The third row is a leftover, so I expect two. I also check that the first row object is reused, via Assert.Same. Surplus rows are probably destroyed in a deferred way, so I advance one EngineHost.Frame before counting. Without that, the count could still include the row that is being removed.

For orientation, FacebookManager is getting fixed manual, minimum and maximum heights of 720 on its UIRoot when it switches to landscape. After SetScreen(1280, 720, 160), I pin activeHeight to 720 before the existing grid checks. The maxPerLine, cellWidth and row-width expectations follow from that root height. The assertion guards against the root laying out at a height other than 720 after the turn to landscape.